Offline energy regeneration is short by one point. When a player comes back after being away, the points credited for the time away are one fewer than what the in-game restore gives for the same stretch. The next-gain timestamp is also set one interval too late. The offline catch-up should credit the same energy and schedule the next gain the same way the live restore does.

The offline path turns `energy.nextRegenerationTime` into `nextEnergyGain` and takes `deltaSeconds` as now minus that stamp. It then credits `floor(deltaSeconds / EnergyRestoreDeltaTime)` points, clamped by `EnergyMaxValue - EnergyValue`. The stamp is the moment the first point came due, not the moment the last point was granted. So being just past the stamp should already earn one point, but the floor gives zero. This is the off-by-one, and it seems RestoreEnergy already counts it as whole intervals plus one. The fix is to add one to the floor. Once the count includes that first point, the next gain after crediting n points is n intervals past the stamp, not n+1, so the n+1 multiplier must drop to n, and its comment example changes to T+600.

One edge case is a negative `deltaSeconds`, meaning the stamp is still in the future. For any lag under one interval, floor plus one comes out at zero or below. The `clampedEnergyPoints > 0` guard then sends it to the else branch, which I still need to check does the right thing there. The other edge case is when the clamp hits the cap, which is handled in the branch above the stamp update and probably needs no change. Tests should pin exact-stamp, mid-interval and multi-interval cases, plus the clamp at max.